When the contact list in the main window first appears, its columns (IP, Username, Status, Chat) do not reliably fit their displayed cells. Contacts should be readable without resizing columns by hand, so each column should size itself to the cells on show.

Right now the form setup sets `AutoSizeColumnsMode` to `DisplayedCells` on `DataGridView_User` while the grid still has no columns. `IP`, `Username`, `Status` and `Chat` only arrive afterwards through `Columns.AddRange`. The grid-wide mode is probably meant to reach every column, but its first layout pass runs on an empty grid. I would rather apply the setting once the columns are in place, so it acts on the real columns. I could instead set it in `Ralrevio_Main_Load`, next to `AllowUserToAddRows = False`. I am keeping it in the component initialization with the rest of the grid's layout, so the sizing lives in one place and is in effect before Load runs. Nothing else should need to change. I still need to check that the designer keeps this order when the form is next saved.

Edge cases: the grid is only 198 wide, so long usernames may push the columns past that width and need scrolling. The `Chat` cell holds a chat window's ID or `Nothing`, so it can be blank. Rows arrive later, after login, as contacts answer, so sizing has to follow those new rows and not only the first paint. A test should check that right after startup, and again after several contacts of different name lengths are added, each column's width matches its widest displayed cell or header.